Deleting a condition-to-artifact mapping does nothing useful right now. The delete path calls a stored procedure with the empty name "RAM." and sends no parameters, so the mapping row is never removed. Removing a mapping should delete exactly the row identified by its condition and artifact.

The delete routine opens a connection and builds a stored-procedure command named only "RAM.". That is a schema prefix with no procedure name after it, and no parameters are attached before ExecuteNonQuery runs. The call can never reach a real procedure, so it probably fails. Even with a valid name, the database would not know which mapping to remove. The same placeholder shows up in many sibling delete methods, and each one needs its real procedure name and its key parameters.

For this object the key is the pair of ConditionId and ArtifactId. I'll point the command at RAM.DeleteConditionArtifactMap. I'll pass @ConditionId as a Guid and @ArtifactId as a String, each read with ReadProperty. This matches how the sibling map objects pass their ids. I'm not adding DBNull handling, because both ids should always be set on an existing mapping. The procedure's parameter names and types in the database still need a check. A test should confirm that deleting one mapping removes only that condition/artifact row and leaves the other mappings for the same condition in place.